The Bond serialization code for Passage and the related types has a misleading local in WriteInternal. It is set to !writer.MayOmitFields, so it is true when every field must be written. Yet it is called canOmitFields here, and oldCompatVersion, is_base and omitFields in sibling types. Anyone reading "canOmitFields || field differs from default" takes it to mean the opposite of what it does. That makes review and upkeep of this serialization logic error-prone. The name should state the real meaning, and it should be the same across all these types. Serialized output must not change.

In WriteInternal for Passage, the first line computes a boolean as !writer.MayOmitFields and names it canOmitFields. Each field then gets the same guard: if that flag is true, or the value differs from its schema default, the field is written. Otherwise WriteFieldOmitted is called. For the container fields m_featureValues, m_annotationList and m_augmentedFields, the check is on a nonzero count instead of a default comparison. So the flag is true exactly when the writer may *not* omit fields. In that case every field is forced out. The name says the reverse. Sibling types have the same pattern under other names. The aggregator type uses oldCompatVersion, Document uses is_base, and PassageResult uses omitFields, which is just as inverted as canOmitFields.

Nothing breaks at runtime because of this. The logic is correct and only the label is wrong. Still, it is a trap. Someone who trusts the name might "fix" the guard by negating it, or add a new field with the opposite condition. Either way, serialized output would silently change. Under a protocol that skips defaults, fields would start being dropped, or be written when they shouldn't be.

I could flip the expression to writer.MayOmitFields, keep a name like canOmitFields, and negate it at every use site. That touches every condition and changes the shape of each guard. That is a real logic edit across many fields and files, which is exactly the kind of change I want to avoid. Renaming alone keeps every condition's meaning the same. The name I'll use is writeAllFields. It reads naturally in "writeAllFields || value differs from default": write the field if we're writing everything, or if it carries information. I'll use that same name in every generated-style writer: Passage, the aggregator type, Document, PassageResult, and any other files with the pattern. The next reader then sees one convention and not four.

Edge cases are few, since no behaviour changes. Each use of the old name has to be replaced. That includes the container guards that compare size_m_m_* against 0U, not only the default-value comparisons. If one is missed, the build fails, so the compiler catches it. I also need to check that writeAllFields doesn't clash with an existing member or local in any of these classes. I'll grep the project for the remaining MayOmitFields assignments. Probably a few more types follow the same template and should get the same name.

Beyond those files, nothing else should need to change. Read paths don't use this flag, and the schema metadata is untouched. Field IDs and ordinals stay as they are: 1 through 13 and 15 in Passage, literal IDs in Document, and the __ordinals constants in the aggregator type and PassageResult. The calls to WriteFieldBegin, WriteFieldOmitted and the container writes stay as they are too.

For tests, the value of the work is showing that output is byte-for-byte unchanged. I would serialize a Passage twice: once with every field at its default and empty containers, and once fully populated. I'd use a writer where MayOmitFields is false, which should emit all fields including defaults and empty maps and lists. I'd also use one where it is true, which should emit only non-default and non-empty fields. Then I'd compare against output captured before the rename. A round-trip through the reader should restore equal objects in both modes. The same pair of checks applies to Document, PassageResult and the aggregator type.